The class that holds a library component's metadata (name, group, reference and average retention index, physical properties) is called `AH`. The name says nothing about what the type is. This file and many others declare lists, parameters, return types and locals of it, and call its static helpers, so readers keep having to look it up. Rename the class to `ComponentInfo` throughout the project, including doc comments that refer to its members. Behaviour must stay exactly the same: the same grouping rules, reference-index resets, prompts and library lookups. Only the type's name changes.

This file uses the component metadata class `AH` in many places. The group-ordering check calls the static `UZ` on a peak's group to get a rank, then compares that rank against the ranks of the peaks before and after it by retention time. `S` walks a list of components and resets `ReferenceRI` for groups that pass `AZ`. `TZ` assigns the static `X` or `W` values as activity indices. `LZ`, `NZ`, `RZ`, `DZ`, `KZ`, `P` and `M` take, return or build instances or lists of the type, and `PU.T` and `PU.Z` hand back instances of it. Nothing is wrong with the logic. The problem is that `AH` is an opaque name for something central, so every signature here reads badly.

The class itself is being renamed to `ComponentInfo`, which matches what it holds: component name, group, retention indices and properties. Since the type name changes, every reference in this file has to follow or the project won't compile. The parts to update are the generic list types, parameter and return types, local declarations, and the fully qualified static calls written as `global::A.AH.UZ`, `AZ`, `TE`, `ZE`, `X` and `W`. Those calls become `global::A.ComponentInfo.…` with the same member names.

I'm keeping the member names as they are. Renaming `UZ`, `AZ` and the rest at the same time is tempting, but it would widen the change and make it harder to confirm the rename alone is behaviour-neutral. Doing the class first keeps the edit mechanical. A type alias (`using AH = A.ComponentInfo`) would also cut the edits, but it would keep the unclear name alive in this file, which defeats the purpose. Local variables named `aH` are only identifiers, so they can stay for now. They don't affect compilation, and I'd rather not mix variable renames into this pass.

The doc comments on `S` and `TZ` mention `AH.AZ`, `AH.X` and `AH.W` by name. Those should change too, so the documentation doesn't point at a type that no longer exists. Peak-related files and the report writer need the same treatment. The peak class has `component` and `DisregardedComponent` properties of this type and static calls to `AZ`, `LE`, `UZ`, `HT` and `IT`, and the row builders take a library component parameter. There are probably other files referencing `AH` as well. A full project build is the real check that none are missed, and any text references such as serialization names or reflection strings still need a look, since the compiler won't catch those.

There is one edge case. `AH` is a short name and could appear as part of other identifiers or in unrelated strings. The replacement has to target the type symbol and the qualified `A.AH` and `global::A.AH` forms, not blind text. Because the class is `sealed partial`, every partial declaration must be renamed together, or the compiler will see two separate types.

For tests, behaviour should be pinned rather than names. A peak whose group ranks higher but elutes earlier than a lower-ranked neighbour should still be flagged by the ordering check. `S` should still reset `ReferenceRI` for `AZ` groups and skip peaks below the `MH()` area. `TZ` should still map the two special group names to `X` and `W`. Library lookups through `PU.T` and `PU.Z` should return the same components as before. If existing tests cover these paths, they should pass unchanged once their type references are updated.